When a hoofdKenmerk has no matching root deel-object, the lookup of a sub-kenmerk throws a NullReferenceException when it should return null. Separately, VerplaatsNietGefiatteerdeEigenschappen can process the same item-eigenschap more than once when it shows up repeatedly among the non-approved properties. Both should be handled cleanly: return null on a missing root, and move each property only once.

In the lookup method, the result of GeefRootDeelObjectMetNaam(bot.KenmerkType, hoofdKenmerk) is typed as non-nullable, but the method can probably return null when there is no root with that name. An empty subKenmerk already returns the root directly, so a null there just flows back to the caller, and that is fine. With a non-empty subKenmerk, though, the code goes on to deelObject.DeelObjectType and passes deelObject to GeefDeelObjecten, which crashes on null. I'll mark the variable nullable and return null right after the empty-subKenmerk check. That keeps the current behaviour for the empty case and matches the early return already used when bot.KenmerkType is null.

In VerplaatsNietGefiatteerdeEigenschappen, the list from GeefNietGefiatteerdeEigenschappen can probably contain the same ItemEigenschap more than once. The bouwobjecten list is already passed through Distinct, so I'll do the same here to avoid handling a property twice. Distinct compares by reference unless ItemEigenschap overrides equality, which still needs a look. Tests should cover a missing root with a non-empty subKenmerk returning null, and a duplicated eigenschap being moved only once.